Two paths through the money and stock-count screens have no test coverage. In the single receive-and-pay dialog, a user can pick a VAT invoice type, which computes a tax amount, and then clear the type again. The recorded payment should then carry no tax. In stock counting, a count that is already saved can be switched to another counting style and saved again. It should then hold only the new lines, with none of the old ones left over or doubled. Both scenarios need to be covered so that a regression shows up.

The receive-and-pay form, frmSingleStockInOutReceiveAndPay, computes txtMoreTaxMoney from the amount in txtMoreTax and the rate of the ticket type chosen in lookUpEdit1. Choosing a VAT invoice on 100 gives 17. What matters is what happens when the ticket type is cleared afterwards. The tax shown could go stale, and cmdOK_Click could then persist a MORE_TAX_MONEY that no longer has a ticket behind it. In the count form, frmStockCheck, switching cbCheckStyleList on a bill that is already saved asks to clear its lines and reloads them. The worry is a second save that appends to the earlier detail rows instead of replacing them.

I'm covering both as end-to-end tests in the existing style. Each test logs in, creates a part, and stocks it in with StockIn. It drives the forms through their handlers with Click and Answering, so the message boxes get answered. It then checks the database with Scalar. I prefer this to calling the data layer directly, because the bugs I care about live in how the form state carries over into the save. I also prefer asserting persisted rows over inspecting form controls alone.

For the payment test, I look up the VAT ticket's value from the form's own bsBillTypeList by the name 增值税发票 rather than hard-coding an id. I first assert the 17 to prove the tax really was computed before it gets cleared. Without that check, a zero at the end could just mean the tax never applied. Then I clear the ticket, enter 15 as txtRPMoney, and confirm. I expect DialogResult.OK. The stored MORE_TAX_MONEY for the record should be 0. I find that record by joining RECEIVABLE_PAYABLE_MONEY_RECORD to RECEIVABLES_AND_PAYABLE_BILL on RP_DETAIL_ID, filtered to RP_TYPE '1' and the stock-in bill.

For the count test, I stock in 10 of a new part and take its STOCK_ID from ACCESSORY_STOCK. I pick storage 1 and style index 0, then save, expecting "盘点单添加成功！". I take STOCK_COUNT_ID from m_dtBill. Then I switch to style index 1, which counts today's moved parts, and confirm the clearing. I save again with the same expected message and note how many rows m_dtDetail shows. The database should hold exactly one STOCK_COUNT_DETAIL row for that lot. The bill's total detail count should equal what the grid showed. The first assertion catches doubled lines for the part that appears in both styles. The second catches stale rows from the first style surviving the reload.

No production code changes with these tests. If either one fails, the handlers behind it need a look: the ticket-type change handling and the save in the payment form, and the style switch and save in the count form. These tests should pin down three things: the tax goes to zero when the ticket type is cleared, a resave replaces the detail lines, and the counts match what the user saw.